The barcode code no longer compiles against the updated printing library. That library has renamed its enum members: the DataBar models, DataMatrix and Aztec separators, frame categories, convert results and font effects. The barcode property operator still uses the old DataBar model names. It needs to use the new ones so the build succeeds, and DataBar validation has to behave exactly as it does today.

In BarcodePropertyOperator, two places branch on property.DatabarData.Model. The first picks the allowed control codes: for the Limited and Expanded DataBar models it returns ControlCodesFNC1. The second picks the input-validation regex: those same two models accept the alphanumeric-plus-punctuation class with the control codes spliced in, and every other model falls through to "^[0-9]*". Both branches refer to DatabarModel.DataBar_Limited and DatabarModel.DataBar_Expanded. The library now calls these Limited_RSSLimited and Expanded_RSSExpanded, so the references no longer resolve. The new names look odd, but they are what the library exposes. I use them directly rather than adding a local alias layer, because the rest of the codebase is being updated the same way, for example DatamatrixSeperator.Comma and ConvertResult.NOT_ERROR.

This is a rename only. The regex strings, the FNC1 choice and the numeric-only default all stay as they are. Other DataBar models still get the default "^[0-9]*" pattern. The renames in other files, such as the separator dictionaries, frame categories and font effects, have to land together or the build stays broken. Any other spots that still use the old DatabarModel names need a look as well. Tests should check that Limited and Expanded still accept letters and punctuation with FNC1 control codes, and that the remaining DataBar models still reject anything other than digits.